Running a command elevated through the cmd helper currently fails to start when admin mode is requested. The non-elevated path can also hang when the command writes a lot of output. The helper should work in both modes and reliably return once the command finishes.

Right now the helper builds a ProcessStartInfo for cmd.exe with UseShellExecute false and RedirectStandardOutput true, and sets Verb to "runas" when admin is requested. The "runas" verb only takes effect through the shell, so with UseShellExecute false the elevation request doesn't work. Shell execution can't be combined with stream redirection, so in admin mode I turn shell execution on and redirection off; both flags follow the admin parameter. The non-elevated path keeps redirection. That path also redirects stdout but never reads it. If the child fills the pipe buffer, it blocks while WaitForExit waits on it, and the two deadlock. I drain the output with ReadToEnd before waiting.

I also dispose the Process with a using declaration. That assumes the project's C# language version supports the syntax, which I still need to check. I'm not sure CreateNoWindow and WindowStyle behave the same under shell execute, so that needs a look.

Tests should pin down three things. Admin mode gets an elevation prompt. Non-admin mode with large output returns rather than hanging. Both modes block until the command exits.